When a wall query reply comes back with no wall data, the handler breaks on it. The wall window should instead keep the last known endurance, still announce the reply, and show neither the burning nor the repair controls.

Right now HandleQueryWallResp stores resp.wall in CurWallInfo and then reads wall_durable_num and wall_durable_max straight off it. If the server sends a reply with no wall, that read fails before UpdateCurWallState runs and before "query_wall_resp" is sent. The old comment itself says the fire and repair replies check for null and this one does not. I want the query handler to be just as tolerant. I'll keep assigning CurWallInfo, even when it is null. I'll only copy CurDef and DefTopLimit when wall data is there, and I'll always run the state update and send the notification. I could return early instead, but then listeners would never hear about the reply and the window would keep showing a stale state.

I'm assuming UpdateCurWallState copes with a null CurWallInfo and ends in a state with neither container shown. That still needs a look. The test should first put the window in the burning state. Then it delivers an empty WallResp and checks three things. The notification is heard once. The endurance label still reads the earlier 2000/3000. The burning and not-full containers are both hidden.